The touch wheel's drag and step-carryover code has small readability problems: a redundant numeric cast in the drag handler, and a throwaway temporary with an unclear name (`faze`) for the carried-over magnitude. Please tidy both so the code reads plainly while the wheel behaves exactly as it does now.

In `OnDrag`, the slowed delta magnitude is multiplied by `(float)GetDirection()`. The explicit cast adds nothing, because C# already promotes an integer operand to float when it is multiplied by a float, and it does nothing at all if `GetDirection` already returns a float. Dropping it gives the same value. After a step fires, the code works out the magnitude left over past `stepThreshold` with `Mathf.Sign(_totalMagnitude) * (Mathf.Abs(_totalMagnitude) - stepThreshold)`. It stores this in a local whose name is unclear, and then assigns that local straight to `_totalMagnitude`. I will assign the expression directly and leave the comment above it to explain the intent.

Both edits keep the meaning of the code, so the edge cases do not change. `Mathf.Sign` still returns 1 for zero, and the expression itself is the same as before. The `_beforeAngle` rounding after it is untouched. A test should confirm that drag direction, step counting and the leftover carry past the threshold behave the same as before.